The credits test opens Credits straight away, which no player does. In the game, Credits is reached from another scene, and Escape should fade back to that scene. The test should take a realistic route through the editor and Main first. It should then check that Escape still returns to Main.

Today the test's script begins with "scene Credits". Host.Scene loads a scene the way its buttons would, but the only extra state it sets is Global.nMode, and only for MapEditor. So when Credits opens, Global.nPreviousScene holds whatever it held before. Escape passing in the test therefore proves little about returning to the scene the credits came from. I will make Host.Scene record the active scene's buildIndex in Global.nPreviousScene just before it loads "Credits". That mirrors what the real credits button probably does, and it keeps every test that opens Credits honest without each script having to set globals itself.

The test should first go to MapEditor and click LoadLevels, then go to Main, and only then open Credits. Visiting other scenes first means the recorded scene has to be the latest one, Main, not an earlier one. The existing assertions stay as they are: BGM playback, the credit lines, the Cloud and End states after the waits, and MainScene present half a second after Escape. Whether LoadLevels leaves popups or other state behind that affects the credits still needs a look.